Calling s3eVideo Play a second time while a video is already on screen does not work. Today the app should simply switch to the new video, just as a player would expect. Instead, the canvas is added to the page grid again, and the old VideoElement stays on the canvas beside the new one. The screen should show exactly one video, at the new position and size. A following Stop should still return true and leave the page as it was before any video. PlayJPEG after Play should behave the same way.

When Play runs, the video code creates m_Canvas if needed and calls UpdateMainLayout(true). That method unconditionally adds m_Canvas to the Grid that is m_Page.Content. A canvas that is already a child of the grid therefore gets added a second time, which probably fails or misbehaves. After that, a new VideoElement is created and assigned to media. The previous element is never taken off m_Canvas, so it keeps playing underneath. The existing test starts one video, resizes it and stops it, so it never exercises this path.

I'll make the add path in UpdateMainLayout idempotent: it adds the canvas only when the grid does not already contain it. The remove path stays as it is. In the play path, before the new element is built, an existing media is removed from the canvas and its Video is set to null so it stops. I considered running the full Stop logic first. That would tear the canvas down and rebuild it just to draw on it again, so the targeted cleanup is simpler. It also leaves PlayJPEG, which shares UpdateMainLayout, working on the canvas that is already shown.

The test should extend the existing sequence. After the resize and before Stop, it calls Play again at 0,0 with size 160x160. The screen dump right after must show the DrawingSurfaceBackgroundGrid, one Canvas and a single VideoElement playing the movie at 100x100, with no "at" offset. That dump must be followed directly by "s3eVideo.Stop -> true". GetStatus must still report 0 after Stop, and the later PlayJPEG check must stay unchanged.